The AP04 gateway's tests check the telemetry and command frames against byte offsets that the tests write down themselves. They do not check them against what the Virtual Autopilot System actually decodes and encodes. Because of this, a real mismatch went unnoticed. The 5 Hz frame carries latitude and longitude in degrees, but the VAS holds positions in radians and SET_WP carries them in radians. The position should reach the VAS in radians. The gateway tests should prove the frames round-trip through the VAS's own decoders and encoders, so that the end-to-end flight with the VAS is trustworthy.

Today the telemetry test builds a Telemetry20Hz frame and a Telemetry5aHz frame from a parsed simulator line. It then reads the frames back with BitConverter at hand-picked offsets. For the 20 Hz frame it reads nine floats from offset 2 and an int at 78. For the 5 Hz frame, after skipping the two ids, it reads doubles at 0 and 8, six floats from 16, and an int at 44. The command test does the same in reverse: it assembles SET_WP and SET_RWY payloads with GatewayTest.Bytes in the layout the test assumes. Everything agrees with itself, and that is the problem. The 5 Hz position test expects 41.6 and -0.9, which are raw degrees. Meanwhile the VAS treats positions as radians, and so does the SET_WP it sends. Against the real VAS, the aircraft position would be off by a factor of about 57.

The cause is that Telemetry5aHz passes All_Chunks.Latitude and Longitude into UavPosition unconverted. I'll multiply both by Global.DEG_TO_RAD and note the unit in the class summary. The serial-rig test that looks at the live 5 Hz frame also has to expect 41.66 in radians, with a tighter tolerance to suit the smaller number.

For the unit tests, I could keep the offset approach and just change the expected latitude. But that leaves the tests guessing the layout again, which is exactly how the bug slipped through. Instead I'll bring in the VirtualAutopilot assembly under an alias, Vas, and hand the frames to its decoders. I'll get Packet_Structures.getInstance(), call telemetry_20hz.Create and telemetry_5hz.Create with the frame after the two ids (as the relay passes it on), and then read GlobalArea_VAS's parameters: uavAngles, uavAcceleration, uavRateTurn, uavPosition, uavSpeed, airSpeed and missionTime. For commands, the bytes come from Vas.SET_WP.Create and Vas.SET_RWY.Create, with the ids 0xAA 0x01 and 0xAA 0x03 in front. The SET_WP case is a removal: flag false, index 7. The gateway's Waypoint must then report activated false along with the index, longitude and altitude.

One edge case: the VAS parameters are a singleton, so state carries over between decodes. Both frames set missionTime, and the 20 Hz decode leaves it at 12500. To show the 5 Hz decoder writes it too, I'll reset missionTime.Timef to 0 before decoding the 5 Hz frame and check that it comes back as 12500. Any other test in the same process that touches GlobalArea_VAS could also interfere. This test only reads fields it has just written, so order probably doesn't matter here. The frame lengths (82 and 50) and the 0xA5 0x09 header still get checked directly, because the decoders don't see them.

The expected values stay as before: -10, 5 and 90 degrees of attitude in radians, accelerations 0.1, 0.2 and 9.8, and rates of -10, 0 and 1 degree in radians, each within 1e-6. Latitude and longitude are now checked as 41.6 and -0.9 converted to radians, within 1e-12. Altitude, the velocity components and both airspeeds are compared as floats. I'll rename the test to TelemetryDecodesWithTheVasDecoders, since that is now what it proves.

Beyond the unit level, the end-to-end test and its ground probe run the VAS on the AP04 back end through a pty. The ground probe sends a waypoint in radians and expects ECEPL.uavposition back, which it logs in degrees. That only works if the radians fix is in place. The unit tests pin down the byte contract cheaply, and the end-to-end run confirms the whole loop.